The CSV logger that writes oscilloscope measurement results uses the loop variable name `measData2` for each item while looping over the `measData` collection. That name says nothing about what the item is, and it is easily confused with the collection it comes from. Similar cryptic local names appear elsewhere in the driver code. I'd like these locals renamed so the code reads clearly and is easier to maintain and review. Behaviour must not change: the header rows, the per-row values and the CSV layout have to stay exactly the same.

The writer builds its output in a StringBuilder. On the first call, while `_headersWritten` is false, it writes header rows for Type, Source 1, Source 2 and Units. Each of these starts with a leading comma, then one block per measurement, and then the trailing comma is trimmed. After that comes the "Timestamp," row with the column names Value, Mean, Min, Max, StdDEv and Count for each measurement. The data path then formats the timestamp and, for each measurement, writes Value, Mean, Min, Max, StdDev and Count with invariant culture. NaN statistics become empty strings, and the final two characters are trimmed before the line goes out. Every one of those loops names its iteration variable `measData2`. That reads like a second copy of the collection rather than a single item out of `measData`.

This is purely a naming fix. I'm renaming the variable in every loop to `measurement`, which says what each element is and no longer looks like the collection's name. I'm not reshaping the loops at all. The repeated header loops could be folded into a helper, or the NaN-to-empty formatting pulled out into a function. Either would change structure, and it would make a rename that should be easy to review much harder to check. A plain rename also keeps the exact comma counts, such as ",,,,,," in the headers and ",," between data blocks, plus the Remove calls that trim one and two characters. Those are easy to break by accident.

There are a few edge cases to watch. The "Timestamp," header loop never reads its variable, so renaming it there is only for consistency. Also, the new name must not clash with any other local or field in the scope. Because it is a `foreach` variable scoped to each loop, reusing it across the separate loops is fine. The interpolated string passed to FormattableString.Invariant needs the name changed inside the braces as well, or the build fails.

The same clean-up belongs in the driver code, where the cryptic locals are a similar problem. There, `sfm` becomes `mode` for the summary frame query reply. `trimc` becomes `trimChars`, and `tsts`/`zsts` become `replies` in the timestamp and x-zero readers. In the method that declares `smf`, it becomes `summaryFrameMode`. That name also appears inside the timestamp and x-zero readers, so I'll check that the new local doesn't collide with anything already in that method's scope. I'll grep for any remaining uses of the old names so nothing is left half-renamed.

For tests, the output should be byte-for-byte the same as before. A good test feeds two or three measurements, with some NaN statistics, through the header and data paths and compares the CSV text against a known expected string. It should pin down the header rows, the empty fields for NaN values, the invariant decimal separator, and the absence of trailing commas.